Writing to the editor log and a report buffer at the same time reads awkwardly today: every call site has to hand the StringBuilder to a static helper. Callers should be able to write these info, warning and error lines fluently on the builder itself, so report code stays short and readable.

UtilityHelper is a plain non-static class. WriteInfoLine, WriteWarningLine and WriteErrorLine are static methods that take a StringBuilder and a line. Each posts the line to ToolFramework's message service at the matching severity, then appends it to the builder, which keeps the log and the report identical. Calling them looks like UtilityHelper.WriteInfoLine(builder, line), and that gets noisy in the report-building code the Fix-o-matic view models are gaining.

I'll make the class static and mark the builder parameter with this, so the three helpers become extension methods on StringBuilder. That is less intrusive than a wrapper type around the builder and keeps the bodies untouched. Making the class static is required for extension methods, so I need to check that nothing instantiates UtilityHelper or derives from it. Existing static-style calls still compile, so callers can move over gradually. The namespace EoCUI.FixPlugin.Helpers has to be imported wherever the extension form is used. A test should confirm that builder.WriteInfoLine(line) appends exactly the line plus a newline and posts the same text once at info level, and the same for warning and error.